The test host can only press Buttons. A toggle in the UI, such as "Aggressive", has to be switched in a test by setting isOn directly, which skips the path a real click takes. Tests should be able to press toggles by name, the same way they press buttons.

Press today searches only Button components whose GameObject has the given name, is active in the hierarchy and is interactable, then invokes onClick, catching and logging any listener exception. A Toggle is not a Button, so Press returns false for it. That is why the gathering test sets Find<Toggle>("Aggressive").isOn instead of pressing the toggle. I want to widen the search to Selectable, keep only Button or Toggle, and apply the same name, active and interactable checks.

Rather than branching between onClick.Invoke and flipping isOn, I'll call IPointerClickHandler.OnPointerClick on the found component, since both Button and Toggle implement it. That runs the path a real click takes, so a Toggle turns itself and raises its own events. Passing null as the event data probably works, but I still need to check that neither component dereferences it. The try/catch stays in place. The test should assert that Press("Aggressive") returns true and that the gathering behaviour changes afterwards as it did before.